Many source files in the DataWarehouse code base carry `using` directives that are no longer needed, and this file is one of them. That is noise for readers, it triggers IDE warnings, and it creates false dependencies on namespaces. Strip the unnecessary imports so every file lists only the namespaces it actually uses.

This file in the IxriNo.DataWarehouse.Models.Storable namespace still imports Controller.Deserializer, Controller.Serializer and Models.Storable.Generator.IE. Nothing in its body probably refers to types from those namespaces anymore. They are probably leftovers from code that moved or was deleted. The other imports, such as Controller, Interfaces, Config, Enum, Export, Generator and Generic, stay because the file still uses them. The same cleanup runs across many sibling files in the project. I am removing only imports, not touching logic, so no statement in the body changes.

The risk is extension methods or attribute types that resolve silently through one of these namespaces. Dropping such an import would surface either as a compile error or as a silent rebinding to another extension method still in scope, so a full build of the solution is not the only check. I also need to confirm that no type-name ambiguity gets resolved differently once fewer namespaces are in scope. No new tests are needed. The existing suite should still pass unchanged.